Several upgraded skill tiers don't deliver the numbers they advertise. The collision-split tiers in the C005 chain put their damage multiplier under a different key from their other split stats, so the split damage never changes. The U005000 bonus that should raise that damage has no effect on it either. C006002 raises its split count and attack, but the split keeps the previous tier's values. C007104 through C007106 raise boom radius, boom attack and ball attack, but the boom and ball keep the parent's settings. Each tier should actually apply its own stated values.

In Skill_C005001 and Skill_C005003, the split stats all use an `_m` suffix: `count_m`, `criticalChance_m`, `criticalDamage_m` and `life_m`. The damage multiplier is the exception and is written to plain `attack`. Skill_U005000 attaches its per-level bonus to `attack` too, and its tooltip reads from `attack`. The tooltip therefore shows a number, but the split that reads the `_m` family probably never sees it. I'll move all three places to `attack_m`. C005001 gets level*0.02+1, C005003 gets level*0.15+1.5, and U005000 adds level*0.5 with a matching tooltip, so level 4 adds 2. I could instead make the split read `attack`, but that would break the pattern the sibling keys follow. Renaming keeps the family consistent.

The other two problems share one cause. The effect objects on SE are configured by an explicit `Init` call, and setting a key's baseValue does not reach them. Skill_C006002 sets `count1` to 6 and `attack1` to level*0.2+1, but never calls `SE.split.Init`. The split probably keeps whatever the parent passed in. Skill_C007104 says this openly in a comment: the boom is not re-inited, so it keeps the parent's radius and attack. C007105 and C007106 inherit the same gap, and the infinite ball is also never re-inited in any of those tiers.

The fix follows the existing convention and calls Init again in each tier, after that tier's keys are set. For C006002, I'll call split Init right after `attack1`, passing `count1` (cast to int), `attack1`, `criticalChance1`, `criticalDamage1` and `life1` (cast to int). The crit and life values come from whatever the parent set. In C007104, C007105 and C007106, I'll re-init `SE.infiniteBall` with `attack1`, `criticalChance1` and `criticalDamage1`. I'll re-init `SE.boom` with `boomRadius`, `boomAttack`, 0 and 0, and rewrite the C007104 comment to match. I'll read `.value`, not `.baseValue`, so attached modifiers are included. Init has to come after base.PropertyHandle so the child's values win over the parent's. I still need to check that calling Init twice on the same effect replaces its values rather than stacking them.

Tests should check several things. At C006002 the split gets count 6 and attack level*0.2+1. At C007104 the boom gets radius 8.5 and attack level*0.1+1, and the later tiers get their own boomAttack. The ball's attack matches the tier's `attack1`. For C005001, `attack_m` equals level*0.02+1. With U005000 at level 4 attached, `attack_m` goes up by 2 and the tooltip shows the same number.